The report configuration grid's edit handlers still act as if each row were a port. They cast the selected object to a port and only react to a "Port Name" column. As a result, editing the report settings does nothing. Users should be able to toggle "Save Report Document" and "Save Xml Report" in this view and have the change both stored on the configuration and shown in the grid row.

Right now the commit handler in ReportConfigurationViewSettings casts selectedObject to Port and returns early when that cast fails. It then only writes port.Name when the column is "Port Name". UpdateCell has the same problem: it bails out unless the object is a Port and only refreshes the "Port Name" cell. The rows in this view are report configurations, so both handlers probably return before doing anything, and the two boolean report columns are never written or refreshed. It looks like the handlers were carried over from a port view and never adapted.

I'll make both handlers work against IReportConfiguration. The commit handler will map "Save Report Document" to SaveReportDocument and "Save Xml Report" to SaveXmlReport, and it will only apply a value that is actually a Boolean. Anything else is ignored, which matches how the string check behaved before. UpdateCell will push the Boolean into the DynamicRow for either column name. The existing null guards on diagnostic, Design and contextItem stay as they are. I still need to check that the grid column names in this class's column setup match these two strings exactly, because the comparison uses Equals and is case-sensitive. A test should cover toggling each column, confirm that the matching property changes and the row value updates, confirm that a non-Boolean value or an unknown column leaves everything unchanged, and confirm that a non-configuration object is ignored.